The main menu needs a row of rooms that the player scrolls sideways with a finger, and nothing does this today. The row should follow the finger exactly while dragging. On release it should keep moving briefly with the drag's speed, then ease to rest with the centre between the first and last room, never beyond them. Code around it needs to know when a finger scrolls the row and which room the row settled on, so menu buttons and highlights can react. The behaviour should be covered by a test alongside the existing touch tests.

The touch tests in this file already drive input through Feed with touch phases and screen positions around CENTRE_X and CENTRE_Y, then advance frames with UnityHost.Step. The scroller should be tested the same way, through real touches and frames, and not by calling its methods directly. The scroller lives in the main menu namespace, so the test file needs that using. I build the object inactive. That lets me set the serialized container and anchors through the Set helper before the component's start-up code runs, and only then activate it and step once. Three rooms sit at local x 0, 600 and 1200, so the valid resting positions of the container are 0, -600 and -1200.

The scroller has to see touches even when another touchable would take them, so it listens to the touch manager for every touch that begins. A normal handler alone would probably miss touches that other handlers swallow. So TouchManager gets an event that fires when a touch is registered, before any handler is offered it.

The first drag moves the finger left by 200 and then by another 200. The container must sit at exactly -400, and the scrolled event must have fired twice, once per move. That pins "follows the finger" and the per-move reporting. After release, a few frames in, the container should be strictly between -400 and -1200. That proves momentum carries it on and that it is still easing, so no done event has fired yet. After more frames it must rest exactly at -1200 with done reporting anchor 2. This checks that the fast drag's overshoot is held at the last anchor and not allowed past it.

The second case covers the other bound and low speed. The finger jumps right by 1300, then creeps one more unit before release. The last move, which sets the drag speed, is tiny, so momentum adds almost nothing. The container is left past the first anchor and has to ease back to 0, reporting anchor 0. The done list should then read 2 and then 0. I avoid asserting exact mid-ease positions, because they depend on frame timing. Only the strict range, the final rest positions and the event sequence are pinned.